The add-price gold logic in the WisdomStore WCF service hard-codes the raw GUIDs for the gold types 足金 (999) and 足金千白 (9999) in several places. These include the four-nines-to-three-nines filtering of both the saved and the reference gold lists, and the step that pairs 999 with 9999 and creates a missing 9999 entry. Scattered literal IDs are hard to read and easy to mistype, and they can drift out of sync. These lookups should refer to the shared, named gold-type identifiers that the ToolEntity layer already defines, with no change in behaviour.

Right now the service compares GoldTypeId against the literal strings "93ba8aac-5f13-4d3c-8e41-448189de4f12" and "757a4843-cb4e-4790-ad3e-df9bc762fce9" in several places. One is the WhereIF filters guarded by four9ToThree9Mark in the add-price save path. Another is the reference-gold query built from GetAllAddPriceGolds("44D56AB5-..."). The last is the grouping loop, which finds gold999 and gold9999 and builds a new ClientV2AddPriceGoldsEntity with the 9999 type ID when that entry is missing. The only hint of what each GUID means is a Chinese comment above the grouping lookup. A reader has to match GUID prefixes by hand to see that the 9999 filter and the 9999 creation refer to the same type.

I plan to use the EnumGoldType constants in TALBEREN.Application.ToolEntity, GoldTypeId999 and GoldTypeId9999, and add the using for that namespace. Reusing the shared definition is better than declaring private constants here, because other code probably already relies on these names, and one source of truth is the point of the change. I still need to check that the constant values match the literals exactly, including letter case. GoldTypeId is compared as a string with == and !=, so any difference in case would quietly change which rows get filtered or matched.

I am leaving the PriceAddId GUIDs and the hard-coded addPriceSaveId "44D56AB5-..." as they are. They are not gold types, and I don't know of a named home for them, so folding them in would widen the scope. The CustomerId "0" checks also stay as they are. Behaviour should be the same: the same rows are excluded when four9ToThree9Mark is true, and a newly created 9999 entry gets the same GoldTypeId. The shouldAdd and Create() flow around it is untouched.

No new logic is introduced, so a test should check that behaviour does not change. With four9ToThree9Mark set, golds of the 9999 type must be dropped from both allGolds and referenceGolds, and 999 golds must be kept. In the conversion loop, a group that has a 999 entry but no 9999 entry should gain a 9999 entity whose GoldTypeId equals the old literal. A direct assertion that EnumGoldType.GoldTypeId9999 and GoldTypeId999 equal the previous strings would catch any mismatch in the shared definitions.